Enemies ignore part of the drop tables when they die. Each card drawn is a skill card whose quality comes from the skill weights, or a missile card when no skill of that quality can take one. The pet weights are never read, so enemies never drop pet fragments. Drops should follow the configured skill and pet weights, as other rewards do. Collected pet fragments and skill cards should then show up in the save.

Today DoRealSpawnItemByEnemy runs nCount times. Each time it draws a quality from ltSkillWeight with MyTools.RandomFun and picks an unlocked, not-full skill of that quality through GetUnLockAndNotFullCardNumSkillByQuality. If one exists it drops a type-6 item for that skill. If none exists it drops a DaodanKaSN missile card. ltPetWeight is passed in and never used, so the configured pet odds do nothing. My plan is to build the drops from MyTools.GetRandomReaward(nCount, ltSkillWeight, ltPetWeight, ref nGold). That is probably the same draw used for other rewards, so enemy drops and other rewards share one set of rules instead of a second hand-rolled copy. Each returned SN is dropped with DropItem. SNs below PublicConst.SkillSNStart use their own SN as the item type, skills use type 6. A JinbiKaSN result, a draw that found nothing, becomes one gold drop of the accumulated nGold through DoRealSpawnGoldByEnemy.

For the test I start a battle and set every ltPuTongWeight entry so only skill cards and pet fragments can come out. I zero the gold and hero weights, give the draw count a single option, leave only the first skill quality and one other slot in the skill weights, and leave only white in the pet weights. After WinLevel I check three things. The hero's item map holds PetDebris0SN and matches ltPetDebrisNum[0] in the save. At least one other entry remains. Every other entry is an E_Lev1 skill whose saved level is 1 plus its count. That pins both the weighting and the link from drops into the save.